On the change-credentials screen, if the new-credentials text changes before the options menu has been built, the text-changed handler dereferences a null save menu item and the activity crashes. Early edits should be harmless, with the save action simply starting disabled.

OnCreate subscribes OnNewPasswordTextChanged to NewCredentialsEditText.TextChanged. That handler enables _saveMenuItem when the text differs from _newCredentialsText and is not empty, and disables it otherwise. _saveMenuItem is only assigned in OnCreateOptionsMenu. Any TextChanged that fires before the menu is created therefore reaches a null field. This can come from restored state or from setting the text in code. The forgot-password screen's email handler has the same problem with _doneMenuItem, so I'll fix both the same way.

I'll use null-conditional calls and keep the handler subscribed. Delaying the subscription until the menu exists would spread the wiring over two lifecycle methods. Skipping the call is only correct if the menu starts with save disabled, and I still need to confirm that in the menu resource or in OnCreateOptionsMenu. If it does not, the item should be re-evaluated once it exists. A test should change the text before the menu is built and check that nothing throws and save stays disabled.